The arc control that draws the treepie wedges does not redraw when its centre, radii, start angle or wedge angle change after it is first shown. Callers have to force a redraw themselves or the ring keeps its old shape. A wedge that covers the whole circle, at 360 degrees, also draws nothing at all, so a category that owns everything disappears instead of showing as a full ring. Both should just work: changing any geometry property should repaint the arc, and a full wedge should show as a complete ring.

The arc class registers dependency properties for its geometry: CenterXProperty, CenterYProperty, InnerRadiusProperty and, as the CLR properties suggest, OuterRadiusProperty, StartAngleProperty and WedgeAngleProperty. Each is registered under the matching "Its..." name with FrameworkPropertyMetadataOptions.AffectsRender and a default of 0.0. The CLR properties ItsCenterX, ItsCenterY, ItsInnerRadius, ItsOuterRadius, ItsStartAngle and ItsWedgeAngle are plain auto-properties. They keep their values in compiler fields, and the registered properties never hold anything, so setting one from code never touches the metadata and AffectsRender never invalidates the visual. The existing comment in the static constructor says exactly this. That is the cause of the missing redraws.

The fix is to turn each of those six properties into a standard wrapper that reads through GetValue and writes through SetValue on its registered property. Then a set goes through the property system, AffectsRender marks the element for rendering, and the arc repaints. The registered names already match the CLR names, so bindings or styles that target "ItsCenterX" and the others should resolve to the same storage. I also rewrite the static-constructor comment so it describes the new behaviour instead of the defect. I could keep the auto-properties and call InvalidateVisual in each setter. That would leave the registered properties as dead, misleading declarations, and bindings against them would still write to a different place than the code reads from. Routing through GetValue/SetValue is the conventional shape and matches the metadata that is already there.

ItsStartAngle and ItsWedgeAngle are virtual. Any subclass that overrides them with its own storage would bypass the dependency property again. Those overrides still need a look, and they should probably defer to base or drop the override. Reads now go through GetValue, which returns the 0.0 default until something is set, the same starting value as an unset auto-property.

The second problem is in the getter that builds the arc from these angles. It computes startRadians from ItsStartAngle and endRadians from ItsStartAngle plus ItsWedgeAngle. At a full 360 degrees the end point lands on the start point, and ArcTo draws nothing between two equal points, so the whole wedge vanishes. I cap the wedge used for the end angle with Math.Min at 359.99 degrees. That leaves a gap too small to see but keeps the two points distinct. I add a short comment on why. The large-arc flag still tests ItsWedgeAngle > 180.0 on the uncapped value, and that is fine because 359.99 is still above 180. Wedges larger than 360 are capped the same way. Negative wedges are not touched by the cap.

Other controls in the module probably follow the same broken pattern. BarChartView, for instance, registers dependency properties whose CLR wrappers are auto-properties. Those get the same treatment alongside this one, but this file only needs its own properties converted.

A test should pin two things down. Setting each geometry property must be visible through GetValue on the registered property, which proves the wrapper writes to the property system rather than a private field. A wedge of exactly 360 degrees must produce an end point that differs from the start point, while a wedge of 359.99 or less keeps its exact end angle.